The profile check that decides which profiles get their own cached default-item list uses "71" and "5L". The default rules in ProcessSpecialProfileDefaultItem use "71" and "5R". So profile 5R shares a cache entry with ordinary profiles and can get the wrong defaults. The two profile sets should match.

Right now IsSpecialProfile returns true for "71" and "5L". For those profiles the cache key gets the profile code appended, for example "SKDDSR71". The existing comment admits that ProcessSpecialProfileDefaultItem checks "5R" instead. So a 5R profile, whose defaults get altered, shares the plain cache key with every ordinary profile. Whichever profile fills that entry first decides what the others read, and 5R's altered defaults can leak to them or be lost. Meanwhile 5L gets its own key for no reason. The cache key exists to separate lists that the default rules treat differently, so the rule set should be the reference. I am changing IsSpecialProfile to "5R" and not changing the rules to "5L".

I also fix the comment where the key is built so it names "5R". It would be better if both places read one shared definition, but that would touch code I haven't checked, so I only align the literal here. I still need to look at whether anything else hard-codes "5L". A test should check that 5R gets a suffixed key separate from an ordinary profile. It should also check that 5L and null or empty codes fall back to the plain key.